Opening a screen from the main page's program tree has no test. The tree looks up the node's ID in the user's rights table, builds the screen named by that row's form class, and passes the node ID plus the row's parameters to the screen's constructor. A row marked as no access should open nothing. A regression in the lookup, in argument conversion, or in the no-access handling would go unnoticed until someone clicks a menu entry. I want an automated test that opens a real screen through this path against a freshly deployed database and pins down all three behaviours.

When a tree node is chosen, `frmMainPage` finds the node's `FKFormID` in `General.gbldsRights` and reads `FormName`, `Parameters` and `RightNoAccess` from the matching row. It creates the named class by reflection, with an argument list that starts with the node ID and continues with the row's comma-separated parameters. The test needs to reach `GetFormInstance` and `GetArrayOfArgs` from the test assembly, so I still need to check their accessibility. If they are private, they will probably have to become internal or public. The test is only worth having if it drives the real code path, not a copy of it.

The test should build its own rights table with `FKFormID` as the primary key, since the lookup probably finds rows by key. It needs two rows naming `frmCountryMaster`: one allowed and one with `RightNoAccess` set. For the allowed row, I assert that the result is that type and that its `Tag` holds the integer node ID. For the blocked row, I assert that the result is null. For argument conversion, `GetArrayOfArgs("7", "true,15,ABC")` should yield an int, a bool, a long and a string, in that order. That pins the rule that the node ID becomes an int while each parameter is tried as a bool, then as a number, and otherwise kept as text.

The screen reads its layout from the program database. So the test points the program at a fresh database through `DeployDatabaseTests.PointProgramAt` and runs `RunUpdateVersion` before constructing anything. Deployment and form construction can pop up modal dialogs that nobody will answer, so a short timer closes any modal open form. I save `gbldsRights` before the test and restore it in a `finally` block, and stop the timer there too, so other tests are not affected. I also dispose the opened screen once its checks are done, and the main page when the test finishes.